The pin-out forms name the local that holds the clicked button differently from handler to handler. This form uses `i`, the ABS forms use `item`, and a sibling 206 full-mux form uses `buttonname`, which it also assigns twice in a row. `i` says nothing about what it holds. `buttonname` is easy to mix up with the shared `KeyInterneti.buttonname` field it feeds. Readers have to work out each time that these are all the same thing. I want one clear name used in every one of these handlers, with their behaviour left exactly as it is today.

Every click handler in this form does the same three things. It casts `sender` to `Button` with `as` and builds `KeyInterneti.buttonname` from that button's `Text`, a " - " separator and `lblTitel.Text`. It writes the pin-connection text into `KeyInterneti.matnNaghshe`. Then it calls `faalsazi()`. Here the cast result is held in a local called `i`. That applies to `glassButton1_Click`, `glassButton3_Click`, `glassButton11_Click`, `glassButton2_Click` and `glassButton13_Click`. The comment in `glassButton1_Click` also refers to `i` when it describes what happens if the sender is not a Button.

Nothing is broken at runtime. The problem is readability and consistency across a family of near-identical forms. `i` reads like a loop counter. The ABS forms call the same value `item`. The other 206 full-mux form calls it `buttonname` and repeats the `as` cast on the next line. That name is especially poor because the very next statement assigns to `KeyInterneti.buttonname`, so the local and the field look like the same thing.

I am settling on `button` everywhere. It says what the value is, and it doesn't collide with the field name. I considered adopting one of the names already in use, but `item` is vague and `buttonname` causes the confusion above. I also considered a direct `(Button)sender` cast or a pattern match. Either one would change what happens for a non-Button sender, and this is meant to be a pure rename, so I keep `as Button` exactly. Pulling the repeated caption logic into a shared helper would be a larger structural change than I want here, so each handler keeps its own two lines.

The edge cases are the ones the existing comment already describes. If `sender` is not a `Button`, the local is null and reading `.Text` throws. That is true before and after the rename. Because the comment names the variable, I have to update it to say `button` so it stays accurate. The long Persian `matnNaghshe` strings and their `\r\n` separators must come through byte-for-byte unchanged. The order of the two writes before `faalsazi()` also stays as it is.

The same rename goes into the two ABS forms (from `item`) and the other 206 full-mux form (from `buttonname`). In that form I also drop the redundant second `as` assignment, since it assigns the same value again. Its comment that mentions `buttonname` becoming null has to say `button` too. Any other handler in these files that still uses `i`, `item` or `buttonname` for this purpose still needs a look so the family ends up uniform. This form probably has more handlers beyond the ones listed. Since `button` is a fresh local in each method, it shouldn't shadow anything. It's still worth a quick compile to be sure no handler already declares a `button`.

A test only needs to confirm that behaviour is unchanged. Invoke a handler with a real `Button` as the sender. `KeyInterneti.buttonname` should equal that button's text, " - ", and `lblTitel.Text`, and `KeyInterneti.matnNaghshe` should equal the exact string for that handler. For `glassButton1` that caption would be something like "BM34 - " followed by the title. Running the same check on one handler from each touched form covers the rename and the removed duplicate assignment.